The mouse handlers in the faogen control build the button bitmask for the engine in a local variable called `index`. That name suggests a position or lookup rather than a set of flags, which makes the left=1, middle=2, right=4 encoding harder to follow. The file also suppresses every compiler warning at the top, which hides real diagnostics. Readers and the compiler should see this code plainly, with the mask named for what it holds and warnings visible again.

Right now the mouse-down and mouse-move handlers each build the same value. They start a `uint` at zero and OR in 1, 2 or 4 depending on which of `pressed_buttons` are set, so left plus right gives 5. They then pass it to `generator.mouse_down` or `generator.mouse_move` along with the coordinates. The comment already calls it a button mask, but the variable is named `index`, which reads like an array position. I'll rename it to `buttons` in both places so the name matches the comment and the engine's parameter meaning. The values computed and passed stay exactly the same.

The blanket `#pragma warning disable` at the top of the file silences everything, including warnings that might point at real mistakes. I'm removing it so the compiler reports on this file normally. That may surface existing warnings elsewhere in the file, and I still need to build and look at what appears. I'd deal with anything real rather than put a targeted suppression back without checking it.

I'm tempted to pull the duplicated mask-building into one shared helper, but I'm keeping this pass to the rename and the pragma. Behaviour doesn't change: the same bits are set for the same `pressed_buttons` state. A test, if one is added, should check that holding left and right together sends 5 to both `mouse_down` and `mouse_move`, and that middle alone sends 2.